The function editor has three gaps. When an argument has no viewer from the application but the manual lists the values it can take, there is no dialog to pick one, so the user has to type it. When an application function names no variant and its manual page documents several functions, the editor may open on a variant for a different function. And switching to another variant does not reload the list of R data frames, so a variant with a data argument shows a stale or empty list. All three should just work.

Today CreateViewerDialog returns null as soon as GetAppArgument finds no application argument. It only looks at the application's Viewer types: ValueSet, the data column and value viewers, and the colour and font pickers. Man.ValueSets, the possible values a manual can carry for an argument, is never used there. I want a final fallback after the viewer switch. If nothing has returned and Man.ValueSets has the name, I build a SelectValueDialog from those values through CreateValueDialog. A manual value set already holds R literals, for example "a" with its quotes, so the chosen item should go into the command exactly as listed. I will probably pass an argument with RemoveQutos set so the quotes are not doubled or stripped. I still need to check how SetValueFromDialog reads that flag. Arguments typed as text with no value set keep returning null.

For variants, the constructor takes VariantName from AppFunction.Variant. If that is empty, the foreach over Man.Variants probably just lands on the first one. A manual page can describe several functions, so the first variant may call some other function. I will search Man.Variants for the first variant whose name, reduced by RFunctionMan.ExtractFuncionVariantName, equals AppFunction.Name, and use it only when no variant was given. An explicit variant still wins, and if nothing matches the old behaviour stays.

comboBoxVariants_SelectedIndexChanged only calls ShowArguments, so the data sets are never refilled for the new variant. I will also call FillDataSets, but only when RWizard is set. During construction it is still null, and the form's load fills the data sets of the variant chosen in the constructor.

Tests should pin down three things. A manual value set yields a SelectValueDialog whose second item gives fn(method = "b"), and an argument without a set still gives null. An application function with no variant, whose manual puts other(x) first, opens on the variant for fn. After RWizard is assigned, changing the variant index lists a data frame created in R in comboBoxData.